In the gap-sampling code, two working variables are named misleadingly. `iLowIdx` actually holds a quarter of the camera-space width, and `yIdxPrev` holds twice that, which is the total width trimmed from both ends. The `yIdxPrev` name also reads as if it belonged with `yIdx`. That makes the central-sampling arithmetic hard to follow, and it is easy to confuse these values with real indices. I want the names to say what the values are, with the sampling behaviour left exactly as it is.

In both gap-check paths, the code takes `iWidthCam`, shifts it right by two into `iLowIdx`, and shifts that left by one into `yIdxPrev`. It then subtracts that from `iWidthCam` to get `iLengthSPx2`, and halves the result into `iLengthSP`. The comment above the first block spells out the intent: for width 10, the quarter is 2, the trim is 4 and the segment is 6. So `iLowIdx` is a quarter width, not an index, and `yIdxPrev` is the outer trimmed width. It has nothing to do with `yIdx`, which is the real row index used for `bLineArea[yIdx]` right beside it. The names are the whole problem. The arithmetic is fine.

I'll rename `iLowIdx` to `iQuarterWd` and `yIdxPrev` to `iOuterWd`, both in the declaration and in the two duplicated blocks. I'm keeping the `Wd` suffix to match `iWidthCam` and the Hungarian `i` prefix used throughout. I considered folding the two shifts into one expression, or merging the duplicated blocks. Both would make the edit larger and could change rounding for widths that aren't multiples of four, so a plain rename is the safer step. I still need to search the rest of the method for any other reads or writes of the old names, because the shared declaration means any leftover use would no longer compile.

Behaviour must not change. Small widths such as 3 still give a quarter of 0 and a trim of 0, and odd widths still round the same way through the shifts. A regression check should confirm that `iLengthSP` comes out identical for a range of widths, including 10 (which should give 3) and values below 4. It should do this for both gap-check paths.